When the enchanting result screen shows a retrofit result (result type 16) and there is no item, the game crashes on a null reference. The screen should handle a missing item the way the other result branches do: hide the detail text and carry on without crashing.

In the result-type 16 branch, the code hides m_resultBonusLabel and always shows m_resultDetailsLabel. It then calls item.GetNumSockets() with no null check, subtracting m_resultParam (the socket count before the retrofit) to get socketsAdded. If item is null, that call throws. The comment there even says this branch differs from the others by skipping the check. I want it to match them: the details label is visible only when item is not null, and socketsAdded falls back to 0 when there is no item.

A socketsAdded of 0 sends the code down the "zero or fewer" path, so the pattern-change text is probably still set on the label, but the label stays hidden, so nothing wrong appears on screen. I could skip the text setup entirely when item is null. The guarded expression is smaller and matches the sibling branches, so I prefer it. I also need to fix the comment. A test should cover type 16 with a null item (no crash, details hidden) and with an item going from 1 to 3 sockets (label visible, count of 2).